The FocusedElement member names follow no single pattern. Some put the side first (BuyEntrustAmount, SellStockCode) and others use OK in capitals. This makes them hard to find and autocomplete. Members should be named field-first with Buy/Sell as the suffix, matching EntrustAmountBuy and EntrustPriceBuyInterval, and OK should become Ok.

The shortcut handler here checks FocusedPanel first. For the Buy panel, it asks GetStockEntrustSuggest for the buy-side code when FocusedElement is BuyEntrustAmount. For the Sell panel, it passes '2' when FocusedElement is SellEntrustAmount. The logic is sound; only the enum names are out of step with the rest of the view model, which already uses EntrustAmountBuy, EntrustPropsSell and similar. I'm renaming the enum members themselves rather than adding aliases. Aliases would keep two spellings alive, and the point is a single naming scheme.

Renaming enum members breaks every reference, so each comparison and assignment has to move together. That covers this handler, the default-focus helpers that return the stock-code element, the initialisation that sets StockCodeBuy, and the DeadLineTextBox-to-Ok transition. XAML bindings or converters that name members as strings probably need a look too, because the compiler won't catch those. Tests should confirm the suggestion shortcut still fires with '1' and '2' on the renamed amount elements.